The DynamicStrip no longer builds because the DynamicLevel enum now uses the short musical abbreviations (PP, P, MF, F, FF) instead of the spelled-out names. The strip should compile against the renamed members and keep placing each dynamic level at the same height, and reading heights back to the same levels, as it does today.

DynamicStrip maps levels to a 0–1 scale in LevelToNormalized. Silence sits at 0.0, and the five levels sit at 0.2, 0.4, 0.6, 0.8 and 1.0, from softest to loudest. Anything unmatched falls back to 0.6. The reverse switch turns a normalized value back into a level with cutoffs at 0.1, 0.3, 0.5, 0.7 and 0.9, and anything from 0.9 up is the loudest. Both switches still name Pianissimo, Piano, Mezzo, Forte and Fortissimo, which no longer exist on DynamicLevel. The project is mid-rename, and other files are moving to new names too, such as TrackType.Melodic and Articulation.Sustain. I will swap each old name for its short form in the same position and leave every number and cutoff alone. I will not use aliases or casts to the enum's integer values, because those would hide the rename and break if the order ever changed.

Silence and the default arm stay as they are. Other uses of the old names in this file or elsewhere in the UI still need a look. A test should check that every level survives the round trip through both switches. It should also pin the boundaries, for example that 0.9 maps to FF and 0.7 maps to F.